The offer view still builds its print-option checkboxes, its line-action menus and its remark box with large inline handlers. These handlers call the old settings write call directly, while the neighbouring offer screens now use the newer settings API. We want this view to use the same API: print choices stored as "1" or "0" text, written at once on each click. The menu-building and remark-commit logic should move out of nested lambdas into small reusable pieces. Behaviour must not change: what users tick, right-click or type should still act and persist exactly as it does today.

Today each print-choice checkbox writes its boolean straight away through `TaltenixGebruikersinstellingen.Schrijf(AfdrukBestand, AfdrukScherm, k.Naam, vink.IsChecked = True, AfdrukGroep)`. The picker button reloads every box from `Lees` on each click. The line-action flyout and the right-click menu each wrap a local `VoegToe` overload in a lambda. The remark box commits on `LostFocus` through an eleven-line inline lambda. That lambda calls `Offerteactiecoordinator.BewerkOpmerking`, leaves early unless `IsNewOrReplace`, and otherwise applies the result, takes an undo snapshot, refreshes the row and the detail pane, and sets `_gewijzigd`.

The push comes from the settings layer. The other offer files already move from `Schrijf` to `Zet`, so this file should stop calling `Schrijf` too. For the print choices I write text through `ZetTekst`, with "1" for a ticked box and "0" for anything else. Because `vink.IsChecked = True` stays the test, an indeterminate (Nothing) state still stores "0", as it stored False before. The read side stays `Lees(..., item.Keuze.Standaard, AfdrukGroep)`. I still need to check that `Lees` reads "1"/"0" back as a boolean, because otherwise the picker would silently fall back to defaults after the first click.

For the menus, I move the add-item logic into a small flyout factory and a context-menu builder. The builder gets the view itself as well as the menu. I don't want a third near-copy of `VoegToe`. The right-click version still has to return the created item, because the page-break entry is kept for its later check-state update, so the builder's create call must return it. The flyout version returns nothing, as before. The separator and item order stay with the calling code, so the menus look unchanged.

The remark commit is the riskiest part. I move it into a small context object that holds the text box and the row, and attach its handler to `LostFocus`. The handler's name mentions text change, which is unclear given that it runs on focus loss. What matters is that the object keeps the early return for results that are not new-or-replace. Without it, leaving an untouched box would mark the offer as changed and push an empty undo step. The object also needs the view, or a route to it, for `OnthoudStand`, `ToonDetail` and `_gewijzigd`. I need to look at how it gets that.

There are two smaller tidy-ups. The loop over `alle` and the loop in the page-break toggle get explicit types: the named tuple `(Keuze As OfferteAfdrukKeuze, Vink As CheckBox)` and `OfferteRij`. Then member access like `item.Vink` and `r.Lijn` does not depend on inference settings. The page-break rule itself stays as it is. `ingesteld` is `Not rijen.All(...)`, so if every selected line already has a break, all are cleared. Otherwise all are set, and `NaActie()` follows.

A test should pin down several things. Ticking and unticking a print choice stores "1" and "0" under `k.Naam` in `AfdrukGroep`. Reopening the picker shows the stored state, and shows `Standaard` when nothing is stored. Leaving the remark box with unchanged text leaves `_gewijzigd` false and adds no undo entry, while a real edit applies and marks the offer changed. Both menus keep their items, order and enabled state. Right-clicking still returns a usable page-break item. Toggling page breaks on a mixed selection turns all of them on, and on an all-on selection turns all of them off.